The remaining-time hint in the OBB download window builds its "Time remaining: hh:mm:ss" text from local variables whose names don't match what they hold. The day variable carries hours, the hour variable carries minutes, and the minute variable carries seconds. The displayed text happens to come out correctly, but the mismatch makes the code misleading and easy to break when someone edits it. The names should match the hours, minutes and seconds they hold, and the visible output should stay exactly as it is.

Right now the countdown takes `lastD` seconds, wraps it in a `TimeSpan`, and fills three two-digit strings that default to "00". `nspan.Hours` goes into `HintDay`, `nspan.Minutes` into `HintHour`, and `nspan.Seconds` into `HintMinute`. They are then joined in that order. The result is hours:minutes:seconds, which is what the comment above the block promises. Nobody can see that from the names, though. Every variable is off by one unit, and a "day" variable exists even though the comment says whole days are dropped. I want to rename rather than restructure. I'll drop the day variable, introduce a seconds one, and shift each assignment to the correctly named variable so the concatenation reads `HintHour`, `HintMinute`, `HintSecond`. I could replace the whole block with a single `TimeSpan` format string. But keeping the existing manual padding avoids depending on which format specifiers the project's runtime supports, and it keeps the rendered text exactly the same.

Behaviour must not change. A component of zero keeps its "00" default because of the `> 0` guards. Values from 1 to 9 get a leading zero, and larger ones are printed as-is. Days stay dropped because `TimeSpan.Hours` only covers the hour within the day. A quick check of the formatted string should pin this down: 0 seconds gives "00:00:00", 3725 gives "01:02:05", and 90000 gives "01:00:00", with the whole day discarded.